The editor tests only check that a small doodad can be placed and removed on the editor level. Nothing covers the other editor modes: placing a tower, drawing and shortening a classic road, placing an open-path door, bed and road tiles, or leaving the editor to play the level. Breakage in pathing recalculation, or in the switch from editing to playing, would go unnoticed. I want the tests to show that each mode edits the map and keeps path distances correct. They should also show that unpausing the editor plays the edited level through to a game over.

Today `EditorModes` starts the editor scene and calls `NoErrors()` right away. It checks the level ID, switches to `EditorDoodadSmall1`, taps tile (5,5) twice, and checks the obstacle after each tap and `doodadArray` after the first. That covers one mode and says nothing about pathing. I'll rename it to `EditorModesEditTheMapAndRecalculatePathing` and extend it. A single `NoErrors()` at the end will catch errors from every step.

For the doodad I'll keep the `doodadArray` checks and also assert `DOODAD_NONE` after the second tap. I'll drop the `NotNull` check on the obstacle. For the removed case I'll use `Assert.True(... == null)` rather than `Assert.Null`, probably because a destroyed Unity object is only null through Unity's overloaded `==`. The same reasoning applies to `myRoadTile`. Next I'll place a Blaster with `EditorTowerBlaster` and check its `towerType`. For classic roads, tapping (3,3), (4,3) and (5,3) should mark (3,3) as the door with `distFromDest` 2. Tapping (5,3) again should shorten the road, so `numRoadTiles` is 2 and the door's distance is 1. For open paths, a door at (0,6) has no route yet and reads -1. A bed at (11,6) should make that 11. Road tiles at (6,0) and (7,0) can be added, and tapping (7,0) again removes only that tile.

The open-path modes need `gm.openPath` to exist. The scene setup builds the GameManager in code rather than through the inspector, which would normally hand it an empty list. So I'll set `gm.openPath` to an empty `CreepsOpenPath` array there, and not add null checks across the game code for a state a real scene probably never reaches.

A second test, `UnpausingPlaysTheEditedLevel`, will lay a road from (2,3) to (9,3). After waiting 7 seconds it asserts there are no active creeps, since the editor starts paused. Then it taps `HUD/PlayButton` and expects `EditorMode.ePlayGame`. After another 7 seconds the first creep's y position should equal tile (2,3)'s. That means creeps spawn on the edited road, not on the level's own path. After 30 more seconds the bed's HP text should read "0" and the game-over summary should say "Game Over!". This test depends on those timings; if creep speed or wave timing changes, the waits will need a look.